Under Mono, commands that need the dialog or popup window sometimes reach the freshly started form before its Load has finished. The command can then race with the form's own setup and misbehave. The waiting loop should only consider the dialog or popup ready once its Load has completed, so the Load always runs first.

At present, when oDialog is Nothing, the command starts the dialog on a pool thread. It then polls every 100 ms for up to Setting.DialogWait ms and leaves the loop as soon as oDialog is non-Nothing. The popup path does the same with oPopUp. Because ClientDialog_Load hands out the form reference from inside Load, the reference can appear while Load is still running. The loop then goes on and uses a half-initialized form. Under Mono, InvokeRequired on that form seems to become true only once Load has ended and the handle is usable from another thread, so it makes a workable readiness signal.

I add oDialog.InvokeRequired, and oPopUp.InvokeRequired, as an extra condition that must also hold, together with the existing Nothing check, before the loop exits. This is simpler than adding a separate ready flag or event in the form. The timeout behaviour stays as it is. If the reference is set but InvokeRequired never turns true, the loop runs until DialogWait expires and then goes on with a non-Nothing form. I also update the comment to explain the new readiness rule. A test should check that a command issued right at startup runs only after Load has finished.